This form's designer code no longer builds, because it sets the captions of the OK, Cancel, "+" and "Mutaties" buttons through a `ButtonText` property that the button control apparently no longer offers. The buttons must still show "&Ok", "&Annuleren", "&+" and "&Mutaties", with their Alt-key mnemonics, so the form compiles and behaves as before.

The `InitializeComponent` code calls `resources.ApplyResources` for `psbOk`, `psbCancel`, `psbEindPlus` and `psbUserLog`, then assigns each caption through `ButtonText`. Elsewhere in the project, buttons of this kind get their captions through the standard `Text` property. `ctrlRepExcel` and `OurDesignForm` set `Text` on an `OurButton`, and another form drops its `ParentFormBase` assignments. So `ButtonText` is probably no longer on the control. I don't want to bring back a compatibility alias just for this form. Assigning `Text` directly is the plain WinForms way, and the ampersand mnemonics work through it as before.

I keep the caption assignments right after `ApplyResources`, so the explicit string still wins over any `Text` entry in the resx. That matches the captions the form showed before. The `Name`, `Click` wiring and `psbUserLog`'s SVG image options stay as they are. Other designer files that still use `ButtonText` need a search, because they would fail to build the same way. A check should open the form and confirm all four captions appear. It should also confirm that Alt+O, Alt+A, Alt+M and the "+" mnemonic fire the matching click handlers.